Step metadata actions in the procedure profile carry no data today. Their model is empty, so screens cannot tell an action's name, whether it is enabled, or what parameters the profile configures for it. Each action needs to expose all three so the step can look up an action's parameter values.

Right now StepMetaDataActionModel has an empty constructor and no members. A step's action therefore carries nothing: no name to match against an action type, no enabled flag, and no configured parameters. The step model is getting a collection of these actions plus a lookup that finds an action by comparing its Name value to an enum's string and then reads its parameter dictionary with TryGetValue. That lookup needs the action to expose exactly those members.

I am adding Name as a StringValueNode and Enabled as a BooleanValueNode, each registered with AddChildNode in the constructor. This follows the pattern the other models use, so the tree model tracks them. Parameters is a plain Dictionary<string, string> with a getter only and an initializer. It is never null, so callers can call TryGetValue without checking first, and nobody can swap the instance out. It is not a value node, so whether it is serialized and bound the way the nodes are probably still needs a look. A test should check that a fresh action has non-null Name and Enabled nodes and an empty Parameters dictionary, and that the step lookup returns a stored parameter value for a matching name and null when the name or the parameter is missing.